The network setup page in this setup UI crashes in two situations. The first is when a user clicks the DHCP or static IP radio buttons before any network configuration has been loaded from the recorder. The second is when a user types something that is not a whole number into the HTTP, HTTPS, streaming port, bandwidth or SMTP port boxes. In both cases the application throws instead of carrying on.

The page should tolerate both. Radio buttons should do nothing harmful when no configuration is present. Invalid numeric text should be ignored, so the previous value is kept just as it is for an empty box.

The radio button handlers for the first NIC set `tabItem_eth0_others.IsSelected` and then read `netcfg_list[0].nic`. The only guard they have is a null check on `nic`. If `netcfg_list` is null, or holds no entries, the indexing throws before that check is reached. The handler for the second interface, the one that branches on `rad_dhcp1`, has no check at all. It only returns when the page is not initialized or the radio button is unchecked, and then goes straight on to work with the config.

A radio button can plausibly become checked before a config has been fetched, during XAML initialization or on a failed load. So each of these paths needs to tolerate a missing list.

For the eth0 handlers I widen the existing `nic != null` condition to also require a non-null, non-empty `netcfg_list`. The tab selection in front of it stays unconditional, so the UI still switches tabs. Only the field population is skipped.

For the eth1 handler I add an early return next to the existing `IsInitialized` and `IsChecked` returns, covering null list, empty list and null `nic`. I could have wrapped the whole body in the condition instead. The early return matches the style already in place and keeps the indentation flat. That handler's body presumably also indexes into the NIC array for the second interface. I only guard what the first element exposes, so whether `nic` has enough entries is something I should still look at.

`ui_get_config_value` documents its own weakness. Its summary says a non-empty port, bandwidth or SMTP port box must hold an integer, or `Convert.ToInt32` throws a FormatException or OverflowException. So text like "80a", or a number beyond int range, takes the save path down. Each check is currently `Text != ""`.

I replace each of those checks with `int.TryParse` into a shared local `val`, declared at the top of the method. Empty text fails TryParse, so the documented "empty keeps previous" behaviour is preserved and extended to garbage input. I leave the `Convert.ToInt32` calls in place rather than assigning `val` directly. The parse has already succeeded, so the call cannot throw, and I keep the change minimal. Assigning `val` would be cleaner, but either is correct.

For bandwidth, the disabled-box path still forces 0 independently. The TryParse check is combined with `IsEnabled == true`, so a disabled box never overwrites that 0. I also update the summary comment to describe the new contract. Leading and trailing whitespace is accepted by TryParse, like Convert, so that behaviour does not change. Negative numbers still pass, and range checks for ports are out of scope here.

Tests should pin down several things. A non-numeric or overflowing port string leaves the previous `http_port`, `https_port`, `streaming_port`, `max_out_kbps` or `smtp.port` unchanged without throwing. Valid numbers are still copied. A disabled bandwidth box yields 0. Toggling `rad_dhcp0`, `rad_staticip0` and `rad_dhcp1` with a null or empty `netcfg_list` does not throw.